The iTunes backup scan tests stop at the messages detail view. Nothing checks what the text and HTML exports actually get from a scanned chat. A chat could reach the export with its messages in the wrong order, or with an attachment that was never copied out of the backup, and no test would fail. I want the backup scan test to confirm both. The exports should receive the messages oldest first, and each attachment should hold its original bytes from the backup.

Today the messages part of the backup scan test builds a chat from the backup. It checks that the attachment's cached file holds the JPEG header bytes, then wraps the chat in an SMSContactViewModel only to assert the PhoneNumber. The exports take their messages through that view model's GetMessages, and nothing covers that path. The ExportTests suite deliberately avoids the generators because they take view models that hold WPF values. So the backup scan, which already has a real chat with an image attachment, is the natural place to check what the exports receive. I'll keep the view model in a local and call GetMessages(true). The flag probably selects ascending order; I need to confirm that before relying on it. The test should assert two things. The texts come back as "Hello" followed by the object replacement character that stands in for the attachment, so oldest first. The second message's single attachment detail has an AttachFilePath whose bytes match 0xFF, 0xD8, 0xFF, 0xE0 from the backup.

AttachFilePath is a different property from the AttCachePath already checked. It is the copy the export uses, so comparing its bytes, not just its name, is what proves the file was copied. The ExportTests summary should point readers here for the messages and their attachment. I'll also update this class's summary: the list of backups is read through BackupHelper the way GetBackupFoldersInfo reads it, because BackUpFolderModel holds a Visibility.